Two problems in a production order's document and document-assignment handling need fixing. First, when CopyDoks is called with another order FA, the document rows come from FA's technology, but the files are copied from the folder of this order's original technology. Copying from a different order therefore brings in the wrong files, or none at all. Second, when a new document assignment is saved, the database ID it receives is thrown away, so the in-memory object is unaware of its own record afterwards. Both should reflect what is actually stored.

In CopyDoks, the query reads technologiedokumente where dokumentenid equals FA.OriginalTechnologieID, yet the directory check and Directory.GetFiles use artikelPath plus OriginalTechnologieID, the current instance's value. The existing comment already admits the two match only when FA is this order. So the rows and the files come from different technologies whenever a different order is passed. I want both to come from FA's technology, so the row data and the physical files belong together. The target folder, feDokPath plus ID, stays this order's own, which is correct because the copies belong to the receiving order.

I could go the other way and make the query use this order's OriginalTechnologieID. But the method takes FA as a parameter for a reason: it is a copy from a source order. Only FA's technology makes sense as the source, so I switch the two path uses to FA.OriginalTechnologieID and rewrite the comment to say that the rows and the files now share the same technology.

Separately, in the save loop over the document assignments, InsertValues_ID on FeAuftragBelegzuordnung returns the new row ID, but the result is discarded. IsNew is then set to false, so the object counts as persisted while still lacking its ID. Later updates or deletes keyed on Belz.ID, and probably the DMS linking that follows when EcoDMSEingestellt is set, would then see the wrong key. I still need to confirm that Belz.ID is writable and of a type compatible with the return value. Assigning the result fixes this. Dummy entries stay skipped.

For tests, CopyDoks should be called with a source order whose OriginalTechnologieID differs from the target's, and the files in the target's ID folder should be checked to come from the source technology's folder. The case where that folder does not exist should still leave the file list empty. For saving, after a new assignment is saved its ID should equal the inserted row's key and IsNew should be false.